The automated SAT visor query in the hidden browser misbehaves. After the JSON query result arrives, the rest of the step handling still runs. The logout can be triggered more than once. The requested year is not actually selected in the year dropdown. The flow should import once, log out once, and query the right year.

In the document-completed handler, a URL that starts with the ConsultaIngreso bridge address calls ImportVisorSAT. Execution then falls through to Wait(1) and the step switch, so the same page load can also run step logic that doesn't belong to it. I'll make that branch return right after the import, since the comment already says the import starts the logout. Further down, the guard only navigates to LogOut when CurrentStep isn't Steps.LogOut, but nothing sets the step first. A later completed event can pass the guard again and navigate again. I'll set CurrentStep to Steps.LogOut just before navigating so the guard means something.

In the year selection, the loop finds the option `it` whose text matches Year but then sets "selected" on `itemyear`, the select element itself. It should set it on `it`. The onchange call on `itemyear` stays as it is. A test should check three things: a bridge URL triggers only the import, logout navigation happens once across repeated events, and the matching year option ends up selected.